Collecting ClearField in a level where a black hole has already been destroyed, such as after ten beam hits, breaks the pickup. It should hide every black hole still present for 10 seconds, then bring them back, without reviving destroyed ones or failing when ClearField is collected twice.

The ClearField coroutine in Player looks up BlackHole1 through BlackHole4 with GameObject.FindWithTag and calls SetActive(false) on each, waits 10 seconds, then calls SetActive(true) on each. FindWithTag only returns active objects, so a black hole that is already inactive comes back null and the SetActive call on it throws. A second ClearField during the first one's wait is the same case: all four holes are inactive by then, so every lookup returns null. I'm guarding each SetActive with a null check. It is the smallest fix, and a hole that was already gone when the coroutine started stays gone afterward, which is exactly what I want. Collecting references once and caching them would also revive holes that were destroyed.

The test builds ProximaCentauri with four black holes and deactivates BlackHole3. It then collects ClearField twice, asserts that all four are inactive, and runs 10.1 seconds. After that it checks that only 1, 2 and 4 are active again. The test also pins down that the second collect does not throw.